The private method in SaveLoadGameData that removes a player's entry from the energy file names its player id parameter `playeId`, which is a typo. It should read `playerId`, so the method matches its own summary and is easier to read and search. Behaviour must not change.

Today RemoveContractOverPlayerEnergyData takes an int named playeId. It loads the energy XML and, if tourEnergyListData is not null, walks tourPlayerEnergyList. It copies every entry whose id differs from playeId into remainingEnergyList. The misspelling does nothing at runtime, but it is easy to miss when reading the code, and a search for "playerId" will not find this method.

I am only renaming the parameter and its single use in the comparison, so the logic stays exactly the same. A C# parameter name matters to callers only if they pass the argument by name. The method is private, so any such call would be inside this class. I still need to check that no call in the class uses `playeId:`. A behavioural test adds little here; compiling the project is the real check. An existing test that removes one id and keeps the others should still pass.